When the data context reports a failed save by returning -1 instead of throwing, AceptarCambios correctly returns false, but the status message still says the changes were saved correctly. Callers that show or check mensajeEstatus are misled. A failed save should produce an error message instead.

Right now AceptarCambios sets mensajeEstatus to the success text, calls db.SaveChanges, and returns guardados != -1. The comment claims -1 never happens, but the context can keep a failure and return -1 instead of throwing. In that case the method returns false while the message still claims success. AceptarCambiosConResultado has the same gap: it returns -1, but the message says "Cambios guardados correctamente." Only the catch branch rewrites the message, so a non-throwing failure never reaches it.

I don't want to turn -1 into an exception. That would change the return contract for callers. Instead I set mensajeEstatus to "Se ha producido un error al guardar los cambios" whenever the result is -1, in both methods. I also fix the comments: the one in AceptarCambios should describe -1 as a real failure signal. The one in AceptarCambiosConResultado should say the value stays 0 when the save throws. A test should add an entity the save rejects, then assert that AceptarCambios returns false and that the message equals that exact error text.